When a piece is found with a regular-expression pattern that contains named groups, there is no way to read what a named group captured. Second(name) only looks the name up as an attribute in an opening tag. Callers want Second with a group's name to return that group's text, and an empty string when the group did not take part. This avoids a second parse.

Today the search builds a throwaway Regex from _start with IgnoreCase and Singleline, matches it against _text starting at Math.Min(from, _text.Length), and keeps only positions from the resulting Match. Once the search returns, both the Regex and the Match are gone. Second(name) can only call FindInTag and take a substring of _text. Named captures are lost, and there is nothing to consult.

I'll keep the Regex in a field, and the Match too when it succeeded; on failure the match field stays null. Second first checks for a kept match and uses GroupNumberFromName to see whether the name is a group of this pattern. If it is, Second returns the group's Value, or string.Empty when Success is false, such as for an optional group that did not take part. Otherwise it falls back to the tag-attribute lookup as before. The risk is a name collision: a group named like an attribute wins. Because of that, only group names defined in the pattern, and group numbers such as "0", take this path; that rule belongs in the doc comment. Tests should cover a matched named group, an unmatched optional group, an ordinary attribute name on a regex piece, and the empty piece.